On this return entry screen the party lookup and the find-invoice list do not behave like the ones on the Purchase Return screen. When the party box should list parties or open the new-party fields, nothing usable appears, because the party list and the new-party fields are not arranged inside the party panel. The find panel is visible from the start. The invoice list also shows a blank entry row that users cannot use. The screen should match Purchase Return so that picking a party, adding a new party and finding a saved return all work.

Right now the form setup adds panelEx4 (which holds DGV_Invoice) and groupPanel1 to PanelFind, but it never hides PanelFind, so the find panel is visible as soon as the form opens. DGV_Invoice keeps the default that lets users add rows, so it always ends in an empty new-row slot. PanelParty has a VisibleChanged handler, but the setup never gives it any children. DgvParty, PanelPButton and PanelPart are not placed inside it, and the supplier fields (txtSuplName, txtAddrr1, txtAddrr2, txtTwnCty, txtPhNo, dblDisc, txtTin, txtSrin, txtOtherLic) are not placed inside PanelPart. Showing the party panel therefore shows nothing useful.

I plan to copy the Purchase Return layout instead of building a different one. The supplier fields go into PanelPart, which fills its parent and starts hidden. DgvParty also fills. PanelPart, DgvParty and PanelPButton go into PanelParty, which gets a small location and size and starts hidden. PanelFind also starts hidden, and DGV_Invoice stops letting users add rows. Because PanelPart is added first, it sits in front of DgvParty, so showing it covers the list while a new party is being entered. Where PanelPButton docks still needs a check. PanelParty is hidden after its VisibleChanged handler is attached, so I should confirm that PanelParty_VisibleChanged copes if it runs during setup.

The save path now writes txtSys into invno, and the test finds the saved return in DGV_Invoice by matching "System No" and "BillNo" against that number. That test calls Value.ToString() on every row. A new-row slot would have null values and throw, so turning off row adding matters for the test as well as for users. The test should check that the find grid contains exactly one row for the saved return and that double-clicking it restores the party name and both product lines.